The quick fee-fill page for truck orders does not price fees correctly. When a user opens it for an order and picks a fee template, the quantities are looked up as if the ID were a house bill. A truck order has no such bill, so the rules get no pieces, volume, weight or customer. The template's fees should come out with the order's own quantities and customer, so that the saved rows carry real amounts.

LoadFromFMSFeeGroup always reads its quantities from SvcHBill by HBillID: PreQty, PreVol, PreWT and PreFeeWeightCount, with the customer taken through SvcOrderCustomer. The summary says lShareType is only the caller's kind of document, so it never changes what gets priced. A truck order passes an OrderBillID, and looking that up in SvcHBill finds the wrong row or none at all. I plan to add a Domestic member, value 10, to SvcTabShareTypeConstants. When lShareType is Domestic, the function queries SvcOrderBill instead. It joins SvcOrderQuantity for QuantityCount, VolumnCount and WeightCount, uses NewWtCount as the chargeable weight, and joins SvcOrderCustomer on the order's OrderCustomerID. The columns come back in the same order, so the existing row handling stays unchanged. The house-bill query still runs first and is then replaced. That is one wasted query, but it keeps the change small.

The left joins return zero quantities when an order has no quantity record, and an empty customer when it has no customer record. The truck fee routine has to match this: units 12 and 13 should both take dWT as it is, instead of multiplying it by 1000 for unit 12. The quick-fill page probably has to pass Domestic, and that still needs checking. A test should create an order with a weight count of 7 and a template with one rule at unit price 10, unit type 12. It should check that the row shows fee 398, customer C-QK and quantity 7.0000, and that saving stores 70.